The updater does not create the folders a downloaded file needs on non-Windows platforms. File lists use backslash paths, and on systems whose directory separator is "/" those paths are taken as flat names, so nested entries like Maps\Custom\Deep.txt do not land in their subfolders. Updates should restore the right folder layout on every platform.

Today the updater takes each entry of stringList and builds the download URL by swapping backslashes for "/". To decide whether a parent folder is needed, though, it checks the raw entry for "\\", cuts it at the last backslash, and hands that string to Directory.CreateDirectory. On a platform where backslash is not a separator, "Maps\Custom" is a single odd name, not a nested path, so the file never reaches its intended place. I will convert the entry to Path.DirectorySeparatorChar once and do the contains check and the LastIndexOf cut on that converted string. Directory.CreateDirectory builds every missing level, so deep paths need nothing extra. Entries with no separator skip the folder step, as they do now.

The test should prove nesting, not just one level. I'm replacing Maps\Islands.txt with Maps\Custom\Deep.txt and asserting on its content read through Path.Combine("Maps", "Custom", "Deep.txt"). The space in "Field Notes.txt" stays in the list too.